The test setup comment tags the device user and the downloaded system database with the labels "J1" and "J2". These labels no longer point to anything a reader can look up, so they confuse more than they explain. The comment should describe the setup in plain words only.

The test setup opens the server store with TStore.Open on a "server" folder under m_dataFolder and seeds it from "serverdata". It then writes the UserID and CompanyID into the shared preferences, so the app behaves as if the device was set up for USER_ID and will download that user's system database at log-in. The comment above this says all of that correctly, but it ends each clause with a parenthesised "J1" or "J2". Those labels are unclear and don't match any name in the code.

I'm dropping only the two labels and leaving the rest of the sentence as it is, because that wording already matches what the code does. Nothing changes in how the test runs, so there is no new behaviour to test. Other comments in the project probably use the same labels, and those still need checking so they are removed consistently.